Callers and tests that resolve the linking service from the business-layer dependency module currently get nothing usable, so linking sources to an owner through the registered strategies doesn't work. The service should resolve from the container and behave as one shared instance.

The business dependency module binds licensing, data-connect, import and Excel services, but it has no binding for ILinkerService. So resolving it after loading DependencyModuleBusiness probably fails, even though the LinkerService implementation exists. The new linking tests load this module, bind a strategy, and then call ServiceLocator.Resolve<ILinkerService>(). They need that call to return a working linker. To make that happen I add a binding of ILinkerService to LinkerService under a "Linking" comment, and import the namespace that declares the interface.

I choose singleton scope because LinkerService builds its strategy list once, in its constructor, from the bound ILinkedEntityStrategy instances. One shared instance avoids rebuilding that list on every resolve. The catch is ordering. A strategy bound after the first resolve is never seen, so tests must bind their strategies before they resolve. FailMessage is also mutable state held on the shared instance, which is worth a second look for concurrent callers. A test should check that resolving works and that a bound strategy actually links and unlinks.